The prefab lookup table registers some fields in more than one place. The common darts board's per-dart labels (Panel_Game_Dartsboard._Darts and _Pre_Darts) are defined in the Cricket, practice and party-game sections and again elsewhere, and other sections carry entries that duplicate or outlive the panels they describe. Each field should have exactly one definition, so it is clear which one applies and the table stays trustworthy.

Right now the Cricket section adds Panel_Game_Dartsboard._Darts and _Pre_Darts as three UILabel items. The practice section and the party-games section add the same two keys with the same shape. Depending on how Add handles a repeated key, one registration either silently wins or clashes with the others. Both are bad. I want one home for them, next to the 01 darts board in the boards section, because it is the same three-labels-per-turn shape. The Cricket section also builds StandardCRScoreBoardItem._Items itself: seven items, each with three "Mark" sprites and an "Anchor" placeholder. My reading is that those mark-slot rows are the same ones the practice boards define, so this copy is redundant. I still need to confirm that the other definition really covers StandardCRScoreBoardItem, because dropping this one would otherwise leave the field unfilled.

I am doing the same cleanup in the neighbouring sections. That covers the Spider, medley, settings, first-login and profile-photo entries, and a few other short item lists that the scene no longer uses or that are registered somewhere else. Before deleting each key, I check that nothing still looks it up, or that another section still defines it. A test should build the lookup and assert two things: that every key is registered only once, and that Panel_Game_Dartsboard._Darts and _Pre_Darts still resolve to three UILabel items. It should also assert that the standard Cricket board's items still get their mark slots and anchors, and that its two eight-item round lists are unchanged.